In the connection tree, two bugs need fixing. Moving a node by drag and drop leaves the original behind when it sits inside a folder rather than at the top level, so entries end up duplicated. Editing an entry's settings doesn't keep the changed computer name, so the tree goes on connecting to the old host.

After DoDragDrop returns with a Move effect, the ItemDrag handler calls tvTarget.Nodes.Remove on the dragged node. That collection holds only the tree's root nodes. A dragged node nested under a folder is not in it, so the call does nothing and the original stays where it was, next to the copy the drop target added. Calling Remove on the TreeNode itself detaches it from whatever parent it has, root or child. That matches what the drop side does, since it adds a duplicate rather than moving the node, so I'm also rewriting the comment to say that. A test should drag a nested node into another folder and check that it exists only at the destination. It should also cover a root-level node.

In the edit routine, tagSet gets Name and ID back from formSet after the dialog closes, but not ComputerName. A changed host is therefore dropped. I'll copy formSet.ComputerName into the tag as well. That assumes the form exposes this property the way it exposes RDPName and ID, which still needs a check. A test should edit a host name and confirm the node's tag holds the new value.